The per-floor boss page shows no data. Entering it sends the enter-boss-page request (10102502), but nothing handles the server's reply (50102502). So the boss list, with each boss's floor, remaining time, last killer and birth time, never reaches the client-side boss info store that the panel reads. The page should fill in from that reply.

Right now `BossProxy` only sends `sEnterBossPage` as a bare `BaseCmd`. It registers no listener for the reply, so whatever the server returns is dropped. The panel probably reads `InfoVO.Instance` after a short delay; BossBasePanel.DelaySetAgain waits about 0.5 seconds. So the fix is to fill that store when the reply arrives. The panel then picks it up on its own, and I don't need to send a notification. I'll register a listener for "50102502" in the constructor, the same way the welkin proxy wires its replies. I'll also add a `Proto50102502` message carrying a list of `ProtoBossInfo`. Its fields are boss_sort, boss_id, floor, lefttime, last_role_name and born_time.

In the handler I return early on a non-zero error code. Otherwise I map each entry into a `ProtoBossVO`, clear `InfoVO.Instance`, then call `SetAllInfo` with the list. Clearing first means a re-entry doesn't leave stale bosses behind. I still need to check that `SetAllInfo` doesn't already clear, and that an empty list is handled. A test should feed a serialized 50102502 with several bosses. It should assert that InfoVO holds exactly those entries with the fields mapped correctly, and that an error reply leaves InfoVO untouched.